In the production response handler, the `ResponseCallback` method is hard to read. The local that holds the server's error code is called `is_ok`, and the boolean that ends up in `responses.is_ok` is called `flag`. The comments talk about "is_ok" and "error_code", but those names don't match the locals they describe. The per-case locals are also just numbered (`obj2`, `fail2`, `roulette2`, `num`). I'd like the names to say what each value holds so the method can be reviewed safely. Every action's parsed responses, `is_ok` and `error_code` must stay exactly as they are now.

Right now `ResponseCallback` starts by setting a boolean `flag` to true and an error-code local to `NetErrorCode.ErrorCode.is_ok`. It then calls `ActionApi.IsOKCheck(_json, ref ...)`, storing the returned boolean in `flag` and the code through the ref. Each switch case parses its reply into a response param object. Most cases then overwrite `flag` with their own completeness checks: job `lvup` present and non-empty, base equip with both `equip_cd` and `sv_id`, at least one `result_item`, or all three roulette arrays non-null. `recipe_list` simply sets it to true. At the end, `flag` goes into `result.responses.is_ok` and the error-code local goes into `result.responses.error_code`.

The problem is naming, not logic. The error-code local is called `is_ok`, the same name as the boolean field it does not feed. So the final two assignments read as "is_ok = flag; error_code = is_ok". That is exactly backwards from what a reader expects. The comments already speak in terms of `is_ok` and `error_code` as the boolean and the code. The comment in `puzzle_retry` says the case "does not touch flag, so is_ok here is exactly the IsOKCheck result", which only makes sense if you keep the swap in your head. The numbered locals add noise on top of that.

I'll rename rather than restructure. The boolean becomes `is_ok`, the code becomes `error_code`, and the final assignments then line up with the fields they fill. The JSON sub-objects take the key they come from, `base_equip` and `production_job`. The params in `product_fail` and `product_roulette` become `fail` and `roulette`, and the loop counter becomes `i`. I could also fold the IsOKCheck result into each case's checks, or pull the duplicated `production_job` parsing into a helper. Both would change behaviour or widen the edit, so I'm leaving the control flow and every check alone.

Scoping needs a look before reusing names. Every case body is wrapped in its own braces, so `production_job`, `fail` and `roulette` can be declared in several cases without colliding. No enclosing local has those names. The new `is_ok` local doesn't clash with `param.production_job`, `result.responses.is_ok` or `NetErrorCode.ErrorCode.is_ok`, because those are member accesses or qualified enum members. The `puzzle_retry` comment needs rewording so it refers to `is_ok` instead of `flag`. The comment before the final assignments already matches the new names. The change stays inside this method, so no callers need updating.

A few behaviours must survive the rename unchanged. `puzzle_retry` still reports the raw IsOKCheck boolean. Every other action still discards it in favour of its own checks, even when the server reported an error. `composit_roulette` and `product_roulette` still test only for non-null arrays, not matching lengths. `recipe_list` still reports true even when `_json` isn't an array and the list stays null. Roulette still keeps its default when `roolette_result` is absent.

Tests should pin `is_ok` and `error_code` for each action against fixed JSON replies. That includes a composit reply missing `sv_id`, a product reply with an empty `result_item`, a roulette reply missing one array, and a puzzle_retry reply the server marks as failed. I'd check that `error_code` carries the server's code in every case, including ones where `is_ok` comes out true. Those results should be identical before and after the rename.